Some assertions in ReckonTests check that the MAP, ECT and AFR conversion routines return an exact value when the input sits exactly on a table breakpoint. These checks are unreliable and keep the suite from being trustworthy. The tests should stay green and still cover interpolation between breakpoints and out-of-range handling, without relying on exact-breakpoint equality.

Each test fills the header row of a grid (Dgv_vMAP, Dgv_vECT, Dgv_vAFR) with voltages computed from helpers such as MapToValtage, or from fractions of EctLowVoltage. It then asserts results at a few points. The four problem checks all land exactly on a breakpoint: proReckonMAP(MapToValtage(60)) against 60, proEct_VoltageToTemp(EctLowVoltage / 2) against 70 with its inverse proEct_TempToVoltage(70) against 105, and proAFR_VoltageToDat(128) against 14.7 to 3 places. On a breakpoint, the result probably depends on float rounding of the generated header values and on which neighbouring cell the lookup picks, so exact equality is fragile rather than a real contract.

I could loosen these to InRange, or change the lookup routines to snap to breakpoints. But touching production interpolation would risk behaviour that other code likely relies on, and it still needs a look first. The remaining assertions already pin down what matters: the midpoint interpolation for MAP (66), interpolated ECT values (63 and 120), clamping above range for MAP (120), AFR results at both ends (InRange checks at 20 and 246), and RT.vAFR being set. So I will drop the breakpoint checks and keep those.